The helper that turns a caught exception into message text for `PgpException` has an unreadable one-letter name, `w`, and the error-code accessor is just `E()`. Both are used in many catch blocks across the codebase, where they wrap I/O and other failures into errors with codes such as 115 and 116. Anyone reading or extending that error handling has to look up what these members do. They should carry descriptive names so the intent is clear where they are called. Behaviour and messages must stay exactly the same.

In this file, every `System.IO.IOException` handler builds its error text by appending `PgpException.w(e)` to "An I/O exception has occurred: ". Some throw code 115 directly with a concatenated string. Others build the text in a `TextBuffer` with `SetContent` and `Add`, then throw code 116 with the original exception attached. The name `w` says nothing about returning the exception's message. The same is true of `E()`, which other call sites use to read a `PgpException`'s error code, for example checking for 127 (bad CRC).

The change is a pure rename. `w` becomes `GetExceptionMessage` and `E` becomes `GetErrorCode`, and every caller is updated. I'm not adding a descriptive wrapper and keeping the short names. That would leave two names for one thing, and the short one would keep getting used. I'm also not replacing the helper with inline `ex.Message`. I don't want to assume what the helper does beyond that, for instance with inner exceptions, so I keep it and only rename it.

Here the edits are mechanical: six call sites, with message prefixes and codes 115 and 116 left untouched. The wider work is the declarations in `PgpException` and every other caller: the stream and file handlers, the TLS/AEAD path, the certificate and PKCS#11 code, the HTTP client, and the places that call `E()`. All of them must be updated or the build breaks. Reflection or string lookups by the old names are unlikely, but worth a search. Tests should confirm that message text and error codes for wrapped I/O failures come out byte-for-byte as before.